The chart code still compares detail-encoding groups against the old DetailEncodingGroup constants (MIRROR, CLUSTER, STACK). Meanwhile the rest of the codebase is moving its option enums to PascalCase members in the Options namespace. The mirror and cluster/stack lookups should use the Options group values so everything agrees and compiles.

Two lookups here run _Utility._find over _detailEncodingDefinitions. One finds the first ISingleFieldDetailEncodingDefinition whose _group equals DetailEncodingGroup.MIRROR. The other finds the first whose _group is CLUSTER or STACK. Elsewhere, option enums such as SelectionMode, TextPosition and ColorOptionType are being renamed to PascalCase members, all referenced through the Options namespace. The _group property is probably now typed as Options.Group, so comparing it with the old DetailEncodingGroup constants either won't compile or mixes two enums for one concept.

I'll swap the constants for Options.Group.Mirror, Options.Group.Cluster and Options.Group.Stack and keep both predicates exactly as they are. The mirror lookup stays behind its enclosing condition and still returns null otherwise. The cluster/stack predicate still returns true for Cluster and otherwise returns whether the group is Stack. I'd rather not add a conversion between the two enums; that only keeps the duplication alive. I still need to check that _group's declared type matches, and that no other references to DetailEncodingGroup remain. A test should confirm that definitions grouped Mirror, Cluster and Stack are each found by the right lookup, and that other groups are not matched.